The test suite has grown catch-all files where unrelated checks pile up next to each other, so some behaviours are pinned in the wrong place or more than once. The framework test class for the base extensions also checks a splitter and a sloped-outline bounding rectangle. I want each behaviour covered once, in the test class for its own area, and this class kept to the extension helpers, so that failures point to the right place and the suite stays easy to maintain.

This class holds a shared `Wall` outline and a few small tests. Two of them test the extension helpers: `OrderedSegmentStartsAtTheEndNearestTheReference`, and the test that moves the wall points to Y 50 and reorders them. Two others sit here by accident. `BoundaryPointsOfASlopedOutlineAreItsBoundingRectangle` checks that `GetBoundaryPoints` on a sloped four-point outline gives a 4000 by 3000 rectangle. `SplitByExactNumberLeavesTheGapsBetweenEqualPieces` exercises `SplitByExactNumber` from `BaseLogics.Splitters`, and that one test is the only reason the file imports that namespace. The same tidy-up runs through the plugin tests. The copied-cut and loose-part attribute checks move out of `SlipTests` into `RandomPartTests`, and the board-joint check merges into the window-cut board test.

I am taking the two misplaced tests out of this class, not keeping them here for another release. Once the splitter test is gone, the `Splitters` using is dead and goes with it. Before I drop them, I still need to confirm that the bounding rectangle of a sloped outline and the splitter's equal pieces with gaps are each pinned where they belong. If they are not, they move there rather than disappear.

Wherever those checks end up, they should keep the exact expectations. For the boundary test that means four corners, including the raised corner at (0, 0, 3000), and an area of 4000 × 3000. For the splitter it means three pieces, each 980/3 long, with the last one ending at X 1000. The `Wall` fixture and the remaining extension tests stay as they are.